In the MSGConverter conversion routines, a comment reading "Getting Sub" labels the code that pulls a file's base name out of its source path. That label is misleading. It suggests the email subject is being read, which makes the code harder to follow. The comment should say what the code really does.

The same block appears in four places in this file, indexed by mbox_file_index in one and file_index in the others. Each block starts with an empty strFileName and finds the last backslash in this.srcMsgFiles[...]. If there is one, it takes the part after it. The comment above each block says "Getting Sub", which reads like "getting the subject". The code works only from the file path, though, and the name appears to be the file name without its extension. I'll confirm the extension handling in the rest of each block before I settle on the wording.

I'm changing only the comment, in all four spots at once, so the copies stay consistent. I'm not pulling the four blocks into a shared helper. That is a behaviour-neutral refactor, but it is bigger than a comment fix. Output does not change, so nothing needs a new test; the build only has to still compile. A help-page summary in another file gets a similar wording fix at the same time.